BaseCardEntityLogic does not build against the current card data and card type definitions. It calls the armor callback as if it were a parameterless method, and its count conditions use the old CardType names Monster and Blueprint. The card logic should compile again and keep refreshing the armor display and checking count conditions as it does now.

Today, when the card updates its armor, BaseCardEntityLogic calls baseCardEntityData.CardData.OnArmorNumCallback() on both the CardBagMgr path and the plain path. OnArmorNumCallback is now a delegate that takes the old armor, the new armor and a flag, so a bare call no longer fits. I'll switch both sites to a data-side RefreshArmorNum that fires the callback with unchanged armor. This keeps the "just redraw" meaning without passing the same Armor twice from the logic. The count-condition switch also names cfg.entity.CardType.Monster and Blueprint, and those should become EnemyMonster and Blueprints. The mapping must stay the same: monsters read curResourceNum and blueprints read curBlueprintNum.

BaseCardEntityLogic also needs members that no file defines yet, such as thunderEffect, DelayDoAction and the armor hooks. I'll make the class partial, add them in a companion part, and add the GameFramework and UnityGameFramework.Runtime usings. Other parts of the class still need to be checked for clashes. A test should show that the armor refresh leaves the displayed value unchanged, and that both renamed card types still read the right counters.